The altitude-hold button script and the acceleration button script set their on/off alpha values and horizontal positions through throwaway locals. Names like yy0, yy1, h and t hold a value that is used once. Worse, h and t are an int in one branch and a float in the other, so the reader has to check types to see which texture ends up at 0 and which at 0.5. I want these assignments written so the value is visible right where it is applied. The button layout and the visible/dimmed states should stay exactly as they are. This is a readability cleanup only.

In Alt_hold_button, the setup code computes Screen.width minus the texture's pixelInset width plus 20 into yy0, then copies it into rect0.x. It does the same again into yy1 for butt_off's rect2.x. The second calculation reads this.guiTexture's width, not butt_off's. The existing comment says the two widths are equal because both were set from the same value earlier, so I keep that expression exactly as it is rather than switching it to butt_off's width. In the per-frame block, each altitude_hold branch declares h and t with mismatched types and then assigns them to the colour alpha. When altitude_hold is false, this texture gets 0 and butt_off gets 0.5. When it is true, the values swap.

The fix is to inline each value where it is used: rect0.x and rect2.x take the Screen.width expression directly, and the alpha assignments take 0 and 0.5f as literals. Nothing reads these locals afterwards, so removing them changes no behaviour. The int-to-float widening the compiler applied to h and t becomes a plain literal. Inlining keeps both calculations inside the same method, so the second one still reads the width at the same point, after the first pixelInset write. That write changes only x, so the width it reads is the same. I'm not pulling the margin into a named constant, because the task is only to drop the noise, and a new member would widen the change.

Acc_button has the same pattern, with yy0 and yy1 both set to 20 and the same h/t alpha swap keyed on acc_move, so it gets the same treatment in this pass. To check the result, compare the button positions and alphas in both states before and after. The right-aligned x should still equal Screen.width minus the width minus 20, and Acc_button's x should stay 20.